Saving on a station's configuration tab gives no confirmation when it works. The user changes, say, the main breaker, presses save, and nothing tells them whether it succeeded. Failures already show their own error, so we want a success message only when every pending component actually saved. Also, the first Home save gives the station a Home sub-device. A user who reaches the station only through a group holding it, with an Administrator role there, must still be recognised as an admin when they reopen the station's page afterwards. Otherwise they could lose access to the station they just configured.

Today `DeviceConfiguration` loops over the configs in `ConfigState.ConfiguredNotSaved` and awaits `ConfigurationService.SetConfigAsync` for each component type, throwing the result away. Each failing save publishes its own error, but nothing marks the case where every save went through. The service appears to return null when a save fails, so I can keep a `saved` flag and AND each result being non-null into it. Then I show a success snackbar only when the flag is still true. I use `&=` rather than stopping at the first failure so the remaining components are still attempted, as they are now. The message should go through the string localizer like the other UI text. I still need to check what the user sees when no config is pending at all.

The second concern is the user's role after the save. Saving Home configuration gives the station a Home sub-device. The user's role on the station comes only through a group. The portal's group pages create exactly that arrangement: a group with the admin as Administrator and the station added as a device. I want to be sure the role lookup still resolves once the device tree has grown. I suspect the resolution could be thrown off by the new sub-device, but I still need to look at how `IUserRoleStore` resolves it before touching anything there.

The existing test on the diagnostics page already saves a main breaker and checks that a `HomeConfiguration` with the new amps reaches the station. I'll extend it and rename it to match. Before the portal opens, it seeds the actors, creates a group, gives the seeded admin the Administrator role in it, and adds the station. After the save it also asserts that a `Severity.Success` snackbar was shown. Then it opens a fresh portal, renders `DeviceDetails` for the station on the "config" tab, and waits until `GetDeviceUserRole(StationId).IsAdmin()` holds. That needs usings for authorization, groups, pages, and probably the services extensions, which is likely where `IsAdmin` lives.